The test helper that writes census files can only vary the managed count in the header. It cannot produce a header with a wrong year, a town code that does not match its department, or other bad fields. Tests also have no simple way to load a file the way the program does, so the header rules, the detail-line rules and the view models are not tested against real parsed data. I want tests that can write any header and get back the parsed models, so these rules can be checked.

Today `Write` takes the detail lines and an optional `managedCount`. From those it builds one tail: `HeaderFields`, the count (or `details.Count`), then `BELMETIA+;v1.0`. It uses that tail for both the `@DEB;` and `@FIN;` lines and writes them with `File.WriteAllLines`, using the default encoding. That lets a test change only the count. A test that needs a wrong census year or an INSEE code that does not match the department cannot express it. I could add one optional parameter per field, but that grows without end. It is simpler to replace `managedCount` with an optional `header` string that holds everything after `@DEB;`. When `header` is null, the current default is still built. A test that needs a wrong count now writes the full header itself. Any existing callers that pass a count need a look, because the second argument changes type.

I also want to write the file explicitly as UTF-8 with a byte order mark. Detail values such as "LEFÈVRE" contain accented characters. Stating the encoding means the parser reads them the same way on every machine, instead of depending on the default. This probably matches how real files arrive, though I should check what `CSVParser` expects.

Next, a `Load` helper should reproduce what `LoadFileViewModel` and `MainViewModel` do. It clears the static `FileDetailModel.lineIdList`, runs `CSVParser` on the written file and returns `OutputData`. The list is static, so tests that use it must share one xUnit collection and must not run in parallel. The tests should then check several things. A clean header and a clean line report no error. A wrong year, a wrong town or a wrong count each return its exact message. A faulty birth date or town of birth is reported, and it blocks unless the error is only a warning.